The tree views still ask for icons by old, object-specific names. The computer tree uses StructureOpen for the root, StructureClosed for the "not assigned" folder, and Desktop and DesktopRelated for machines. Other trees, such as the help tree, the print server tree and the auto-connect departments tree, use the same kind of ad-hoc names. The icon set is moving to one generic naming scheme: root, folder, machine, and a changed state for each. The computer tree should use that scheme so it looks like the other trees and stays tied to the current icon set.

When the computer tree is built, it adds a root node and keys it with StructureOpen. It puts a "NotAssignedMachines" folder under the root, keyed with StructureClosed. Each computer that is not deleted gets Desktop, or DesktopRelated when its TypeOfChange is anything other than UnChanged, which covers new and modified entries. All of these keys come from LMPImages names turned into strings. The icon names describe one particular picture rather than the node's role, and the other tree helpers are moving to role-based names such as RootDefault and FolderDefault.

I'll switch the root to RootDefault, the unassigned folder to FolderDefault, machines to MachineDefault, and changed machines to MachineChanged. I'm keeping the existing logic exactly as it is. Deleted computers are still skipped, and any pending change still picks the changed icon. I'm not adding a new state, such as a separate icon for new entries, because the current behaviour lumps New and Modified together and this work is about names only.

The risk is a key mismatch. Nodes use string keys, so if the image list that this tree binds to still registers the old names, the nodes will show no icon and nothing will fail at compile time. I need to find where the computer tree's image collection is filled and register the new keys there. I also need to make sure the old LMPImages members are not still used elsewhere. A test should build the tree with one unchanged, one modified and one deleted computer. It should then check the root, folder and machine image keys, and check that every key exists in the image list.